In the Analyze method of ScannerServiceArh, the local variable that records when analysis began is named date0. That name says nothing about its purpose, so the timing log at the end of the method is hard to read. It should get a name that tells readers it marks the start of the analysis.

Analyze captures DateTime.UtcNow into a local called date0 near the top. Much later, just after OnAnalyzeResult is invoked, it subtracts date0 from the current time to log elapsed milliseconds. With that much code in between, a reader reaching the log line has to scroll back to learn what date0 means. The zero suffix suggests there are date1, date2 and so on, which may not be true. I want a name that states its role, so I'm choosing analyzeStart.

This is a pure rename inside one method. The assignment and the one use in the closing log message both change. The elapsed-time calculation, the log text and the call to Finish stay as they are. I still need to check that nothing else in Analyze refers to date0, since a missed reference would fail to compile. No behaviour changes, so the existing tests should cover it, and a successful build confirms the rename is complete.